The address edit page loads and displays whatever receiver address matches the ID it is given, no matter which member owns it. Members should only be able to open their own addresses for editing. Any other address should send them back to their address list.

Right now the page builds a ReceiverAddressDB, calls GetReceiverAddressDetails(receiverID), and copies the name, postal code and phone into the text boxes. Nothing compares the record's owner with the signed-in member. The details object already carries MemberID, so I can compare it directly with base.CurrentUser.MemberID.

The address JSON handler elsewhere confirms ownership by scanning the member's address list with a reader. Here that would be an extra query for something the loaded record already tells me, so the direct comparison is simpler. On a mismatch I redirect to MyAddresses.aspx under WebUIBase.ShopFolder. Response.Redirect ends the response by default, so the fields should not get filled.

One edge case is an ID that matches no address at all. I still need to check what MemberID holds then. Probably it won't match the current member, which means a redirect, but the method might instead return null. The save handler on this page probably needs the same owner check, and that still needs a look. A test should confirm that another member's ID redirects to the list and that the member's own ID fills the fields as before.